The code names the "invoice is valid" verdict inconsistently. The findings list checks it under one name, the self-test under another, and other enums and parameters also drift in wording. I want one consistent naming scheme across the program. The empty-findings success card and the self-test's sample-invoice check must both key on the same valid verdict, and findings without a repair must still render correctly.

Right now the findings list shows its "Keine Fehler, keine Hinweise" success card only when `_ergebnis.Urteil` equals `Urteil.Ehrlich`. The self-test treats the sample invoice as passing only when the verdict is `Urteil.Rechnung`. Both mean "valid", but the names disagree. I am settling the verdict on `Urteil.Gueltig` and updating both comparisons and their comments together. Keeping an alias for the old names would leave the confusion in place, so I am not doing that. In the same pass I am moving to `Merkart.Keine` and the `einzug:` parameter name.

The finding card passes `b.Reparatur` straight into `Darstellung.Reparaturchip`. The repair field is probably nullable now, and the chip helper probably takes a plain `Reparatur`. So I am coalescing to `Reparatur.Keine`. I still need to confirm that `Reparaturchip` returns null for `Keine`, so the existing `_chip != null` guard skips the chip for findings without a repair. The repair enum now clashes with the `Reparatur` namespace, so the self-test has to qualify the catalogue as `ERechnung.Reparatur.Reparaturkatalog`.

Tests should check three things:
- An empty finding list with the valid verdict yields the success card, and any other verdict yields nothing.
- A finding without a repair shows no chip.
- The self-test accepts the sample invoice.